The upload classes carry clutter that makes the disposal code hard to follow. There are try blocks with empty finally clauses, a temporary variable used only once, and Dispose(bool) overloads whose flag is named `e`. I want these read clearly and consistently across the classes, with no change in behaviour.

In PhotoFile the constructor builds a FileInfo into a local, copies it to `_finfo`, and reads FullName from the local. The finalizer wraps Cleanup in a try with an empty finally, and Avail does the same around its return expression. An empty finally adds nothing, because exceptions propagate exactly as they would without it, so I can drop those wrappers without changing behaviour. I can also assign `_finfo` directly and take `_path` from `_finfo.FullName`. Resolving a relative path against the current directory is unaffected.

The bigger readability problem is `Dispose(bool e)`. The standard name is `disposing`, and using it makes each branch's intent obvious. I'm renaming it in PhotoFile, PhotoFiles and the two FOS_3D classes so an override and its base don't disagree. In PhotoFiles I also remove the empty try/finally in the finalizer. This is a rename and simplification only, so I'm keeping each body's logic as it is. PhotoFile calls Cleanup only when `disposing` is false, and whether that condition is right still needs a separate look. A quick check that Avail still accepts an existing file with the expected extension and rejects a missing one would pin the behaviour down.